Loading a facility's location settings still builds its SQL by formatting the section, type and facility values straight into the query text. The rest of the module is moving to queries whose values travel as real parameters. This code should read the sys_settings row, the AccessTrack flag from locations and the AccessTrack connection fields from locations_settings the same way. The settings each facility ends up with must not change.

Today each of the three reads calls Functions.GetDataTableV2 with a string.Format result. The sys_settings query quotes the section as '{0}' and leaves type_id unquoted, so section is probably a text column and type_id a number. The locations and locations_settings queries splice facility in bare. Sibling code is switching from the same GetDataTableV2/ExecuteScalar calls to DialogForm.Query and DialogForm.Scalar, with @p0, @p1 placeholders and the values passed after the SQL. I'll use that helper here too rather than keep GetDataTableV2 and just tidy the formatting. Once none of these calls remain, the Functions alias for QUALATRA.Data.Functions is unused and can go. I still need to check the rest of the file for other uses before dropping it.

The section value needs care. It used to be compared as a quoted string, so I pass ((int)FormSettings.CovVisitPro).ToString() and not the bare int. That keeps the comparison text-to-text if the column is character-typed. Facility goes in as is. I keep the existing null and row-count guards and the try/catch around Convert.ToBoolean on act_enabled. Query may never return null, but the guards cost nothing. A test should load settings for a facility that has a sys_settings row for CovVisitPro and check that LOAD_SETTINGS_LOCATION receives it. It should also check that ACCESSTRACK_ENABLED and the AccessTrack host, database, user, password and company fields come through for that facility, and that a facility with no rows falls back cleanly.